The room-correction curves use names that don't say clearly what each one is. "Filter" and "Corrected" are easy to misread, and the four curves sit in a different order from how they are meant to be read: measured, then target, then the correction applied, then the predicted result. The curve set, including the per-measurement curve, should use those clearer names and that order, so nobody can plot or pass along the wrong curve.

Today the channel curve set is built from the room correction grid, four curves fetched from AudioEngine.RoomCorrectionCurve, and the summary. Each curve is fetched with the same text, rate and channel and an index of -1. The curve kinds are Measurement, Filter, Corrected and Target, passed in that order. RoomMeasurementCurve fetches one indexed measurement on channel 0 with the Measurement kind. The RoomCurve kinds are being renamed to Measured, Target, Correction and Predicted, so every call site here has to follow. The new order is measured, target, correction, predicted, which reads as the story of the correction. I would rather reorder the arguments to match than keep the old order under new names, because the RoomCurves constructor probably takes its curves by position. A silent swap of two float arrays would compile and still draw the wrong line.

I still need to check that the RoomCurves parameters were reordered the same way, and that anything reading its properties or the enum, probably on the UI and engine side, agrees with it. A test should build the curve set for a known correction text and check that each property equals the curve fetched directly with the matching kind. It should also check that RoomMeasurementCurve still returns the indexed measured curve.